Tests that reach matchmaking or a table currently skip the lobby. They drive the app state machine by hand and set the stake directly, so nothing exercises what a player actually clicks: game card, mode card, stake card. As a result, the rule that a player who cannot afford a stake gets an offer instead of a match search is never tested. Multiplayer-table and matching tests should get to the table by clicking through the lobby the way a player does. The logged-in test player should own enough Galsaro to pay the stake-1 entry.

Right now `ToMatching` takes the `AppStateModel` and fires GO_TO_LOBBY, SELECT_GAME, SELECT_GAME_MODE and PROCEED_TO_MATCHING itself. Along the way it sets `CurrentGame`, `RealGameType` and `CurrentStake = 1` directly. After the found-game feed, the table helper dispatches `CreateTableSignal` and runs two frames. None of this touches the card initializers. The stake card's click handler is what compares the player's Galsaro with the configured cost and either dispatches `NotHaveEnoughtGCSignal` or proceeds to matching. That check is exactly the behaviour these tests step around.

I'll route `ToMatching` through the lobby helper `LobbyTests.ToStakes` with the "QuickCard" mode, then click "StakeCard(Clone)". The real handler then sets the stake and changes the state. Because the stake handler now gates on Galsaro, `LoggedIn` has to give the player a balance. I'll set 100, which should comfortably cover the stake-1 cost. Without it, every multiplayer test would land on the quick offer.

I won't dispatch `CreateTableSignal` by hand any more. I'll let the game run 40 frames after the found-game feed so the normal flow builds the table connection. I think that's enough, but it needs a check. If it isn't, `GameObject.Find` on `MultiplayerTableConnection(Clone)` fails. Callers that used to add a `LobbyController` by hand or fire GO_BACK through the FSM should go through the same click path too, and so should the cup tests. The cup subscription is expected to carry `"config_id":1` now, because the stake comes from the clicked card rather than a hard-coded 2. The short-of-Galsaro case needs its own test: the state stays TABLE_SELECT, no find_game is sent, and the modal window is the active one.